Boolean settings written through the setup class's Boolean overloads are stored as literal "true"/"false". Some of the program's checks, such as the batch run's type-flag check, compare against a different value, so a ticked option can be read as unticked. Writers and readers should agree.

Both Boolean overloads of SetKeyValuePair in SetupClass, the plain one and the branch one, turn the flag into the literal strings "true" and "false". According to the batch-run test's own notes, the run's check and the start button's check compare the watermark type flag against StringDecoder.ResolveString(513152454). So a flag the form writes as "true" does not match. The tests only get by through forcing that value in by reflection and then writing "true" back afterwards.

I would rather make the writers emit the resolved values than teach every reader to accept both forms. Some readers already compare against 513152454, and one canonical value keeps every comparison simple. The false side becomes ResolveString(512103557). The main form's config_file_value_yes and the placement checks that compare with "true" need to move to the same value. Existing saved setups that hold literal "true" will probably no longer count as checked, and that still needs a look. Tests should check that a ticked box round-trips as the value readers expect, and the SetTextTypeFlag workaround can be dropped.